The mystery tree's growth record and the King statue's history both appear in the same record window. Nothing today checks that opening the statue's history leaves the tree's stored record alone. If the statue's lines were written into the tree's list, the tree would show someone else's history the next time it opens. I want a home-scene test that proves the tree's record keeps exactly its own lines after the statue's history has been shown.

The tree and the statue both show their history in the same RecordPanel. The tree's lines live in GrowRecordList on MysteryTreeDataManage. I worry that a shared window, or a shared reply handler behind it, fills whatever list it last used. If so, the statue's barrage lines could overwrite or join the tree's list. Only a test is planned, so the need is to lock that separation in place. The code that fills the lists still needs a look to confirm how each source reaches the panel.

The test goes through the real UI rather than setting the lists by hand, because the risk sits in how the panel is reused. Steps: log in, open Build_7 and, if the player's HomeState has no Fruits yet, open the system through OpenBtn with a longer 60-second wait. Then open the record through FunctionButton and let 30 frames pass for the reply. Copy GrowRecordList with ToList so later changes cannot alter the snapshot. Return to main, open Build_19 and wait until the first bullet-screen line reads "Ann: Long live the king!". Open the barrage through Btn4 and Btn2, and wait until the record panel's first row ends with that same line. This proves the statue's history really landed in the shared window.

The key assertion is that GrowRecordList still equals the snapshot. The test finishes with BackToMain so later tests start from the main scene. One edge case is a player with an empty fruit list, which the OpenBtn branch handles. Another is a missing text node, which the `?? ""` guard on the row text covers.